Stored-procedure calls that build their parameter list from several detail objects at once, such as the hand-back save that combines a rent event detail and a log detail, need each detail's fields appended with awareness of what the list already holds. Today each detail is expanded on its own, blind to the rest.

HandBackSaveControl builds a List<SqlParameter> by calling DbHelper.DetailParams on handbackRentInfo, adding userId and sHouseID, then calling DetailParams on logDetail. DetailParams returns a standalone set that is AddRange'd in, so it cannot see the parameters already collected. When two detail types probably share property names, nothing reconciles the overlap. The same pattern appears in many callers: ChangeRentSaveControl, nTaskAwokeSave, nUpdatePayments and the report loop over RptTemplateDetailDetail items.

I am replacing this with DbHelper.AddDetail(ps, detail), which takes the target list, so the helper can decide how each field joins the existing parameters. I prefer this to special-casing overlaps in every caller. The order of detail and scalar parameters stays as it is. Every DetailParams caller moves over together, and other uses of DetailParams still need a check. A test should combine two details with a shared field name and pin down the resulting parameter names and their order.